On the payment view screen, the postal status row is meant to say "Envio não agendado" for a boleto that isn't sent by post. Today the row vanishes instead, so users never see that message. The row should show it, and still show the estimated delivery date when one is known.

In this method, an earlier branch fills paymentPostalServiceStatusText with "Envio não agendado" by way of SetTextOrHide. The block that follows then overrides that. If PostalServiceStatus is null, or if it is set but PostalServiceEstimateDeliveryDate is null, the block calls ViewVisibilityUtils.SetVisible(..., false). The text set earlier is therefore hidden in every case except the one where both values are present, and there it is replaced by the date. The existing comment even says so, which means the hiding is explicit code and not an accident of layout. The fix is to remove the two else branches that hide the row, so that whatever was set above stays visible. The nested if that swaps in the estimated delivery date remains as it is.

I prefer this to copying the "not scheduled" text into those else branches, which would duplicate the decision made above. The comment also needs rewriting to describe the new behaviour. The UI test for a plain boleto should assert that "Envio não agendado" appears on screen.